There is no way to ask whether two Polygon shapes match within a tolerance. With floating-point transforms, exact equality is unreliable. We need a tolerance-based comparison of two polygons that covers position, orientation, size and corner count, in line with what Circle and Triangle are getting.

Right now Polygon has multiplication by a Matrix or a double and addition of a Point. Each of these changes the shape through the op_*Assignment helpers. After such operations the doubles drift, so callers have nothing dependable for checking that two polygons are "the same". Circle and Triangle are getting an IsNear(other, epsilon) method. I want Polygon to follow the same pattern, so the three shapes feel consistent.

A polygon is set by its Center, Normal, Vector, Radius (the circumradius) and integer Corners. I compare Corners exactly, because near-equality makes no sense for a count, and I check it first so the comparison short-circuits cheaply. For the point and vector members I reuse their existing IsNear. For Radius I use Calc.IsNearValue, as Circle does. I am not comparing vertices one by one, because the defining parameters already pin the shape down. One edge case: the same polygon rotated by a full step of 360/Corners degrees gives a different Vector and so reads as not near. Tests should check that matching polygons pass, that a difference beyond epsilon in Center, Normal, Vector or Radius fails, and that a different Corners fails even when everything else matches.